Two problems on the cash card screen. First, the currency lock fires at the wrong moment. It blocks the user when the selected currency matches the card's stored currency and lines exist. It should block only when the user tries to switch a card that already has cash lines to a different currency. Second, adding a line on a card with an empty grid fails. It should simply open a cash-in line.

Right now the currency check looks for cashline rows whose cashid matches a cash record with currencyid equal to the selected combo value and the same id as recID. Its comment says the lock triggers when this card with this currency already has at least one cash line. With the condition inverted, though, the lock trips when the user keeps the same currency and never trips when the user changes it. The fix is to make the subquery match a cash record whose currencyid differs from the selected value. Then "top 1" returns a row only when the stored currency differs and at least one line exists. I also update the comment to say this. The guard on ComboSelValue being above 0 stays, so having no currency selected still skips the check. A test should cover three cases: same currency with lines (allowed), different currency with lines (blocked), and different currency without lines (allowed).

In the add-line handler, the new line's type comes from MyCurrentRow.Cells["linetype"]. When the grid has no rows, this throws, and the existing comment admits the exception lands in the catch. I check Rows.Count == 0 first. Because || short-circuits, an empty grid opens a cash-in line through dlg.Setup without touching MyCurrentRow. A grid with rows but no current row probably still fails, and that needs a look. A test should confirm that an empty grid opens a cash-in line.